The Insights page code does not build. It switches several urlmon browser features through CoInternetSetFeatureEnabled, but the named feature and scope values it passes are not defined anywhere. This file also needs the shared constants namespace. Define them so the page compiles and sets its features process-wide.

The native declaration of CoInternetSetFeatureEnabled takes a plain int for the feature entry and another for dwFlags, and no named values sit beside it. The code that switches the page's browser features probably refers to named values and casts them to int. Because no such names exist, those call sites cannot compile. I am placing two small enums next to the extern so callers can reach them through this class. One holds the urlmon scope flag SET_FEATURE_ON_PROCESS (0x00000002). The other holds the INTERNETFEATURELIST entries the page uses: FEATURE_RESTRICT_ACTIVEXINSTALL (10), FEATURE_VALIDATE_NAVIGATE_URL (11) and FEATURE_ADDON_MANAGEMENT (13).

I am keeping the signature as int rather than retyping it to the enums. That way existing casts at the call sites stay valid. I am only adding the members the page uses, not the full urlmon lists. The flag enum's name, CoInternetParseIUriFlags, is unclear for what it holds. I still keep it, because the callers probably refer to it by that name. This file also needs the ManagedCommon.Constants namespace, which the new StaticConstants class provides, so I am adding that using as well. A test should check that each member casts to the urlmon value listed above. It should also check that a call with the process scope returns 0.